In the statistics `Report` method and in `GetDoubleValue`, every read and write of the `Values` slots goes through `System.Convert.ToDouble`, even though the data is already double. The redundant conversions clutter the code, add runtime overhead on every report, and hide the real type of the storage. The method should work directly with the double values, with no change in behaviour.

Right now `Report(double value)` loads five slots of `Values` into locals (current, last, best, worst, empty), and each load is wrapped in `System.Convert.ToDouble`. It then runs the sort-dependent switch and writes four of them back, again wrapped in `ToDouble` even though the locals are already `double`. `GetDoubleValue` does the same with `GetValue(0)`. Converting a double to a double does nothing, so these calls only add noise and a bit of cost. They also make it look as if `Values` might hold objects or strings. I'm relying on `Values` elements and `GetValue`'s return type already being `double`, which needs a quick check against their declarations. If either is actually `object` or another type, plain assignment won't compile, or it would quietly widen.

The fix is simply to assign directly and drop the wrappers. I'm keeping the local variables and the write-back pattern, because the switch logic depends on them. `emptyValue` is still read but never written back, same as now. A test should report a sequence of values under each sort mode and check that current, last, best and worst, plus `GetDoubleValue`, come out exactly as they did before.